Several model classes expose properties that can be set but never read back. Name, Status and ShowTitle on this observable status model are write-only. Code that binds to them or inspects them cannot get their values. These properties should be readable as well as writable, so views and callers can display and use the data.

Right now Name, Status and ShowTitle each have only a setter that stores into _name, _status and _showTitle. Nothing outside the class can read them back. Data binding to these properties, or any caller that reads them, has nothing to read, so the stored values are useless outside the class. The same write-only pattern appears across many models in the project, and the ones that need reading are getting getters at the same time.

The smallest fix is to add a getter that returns the backing field and leave the existing setter alone. Converting to auto-properties would drop the fields that other members probably still use. I'm leaving FontColorValueModel, BackgroundColorValueModel, SummaryIndex, OriginalStatus and StatusId write-only for now, since they aren't part of this need. A test should set each of the three properties and assert the same value reads back, including null for the strings and false for ShowTitle.